A vector text whose display info has no StringFormat set breaks two things. Hovering or clicking near it throws a null reference exception from the hit test, and so does saving the drawing to XML, because the justification is read from the missing format. Drawing the same text works and puts its top left corner at the anchor point. Such a text should behave the same way everywhere: it should be hit where it is drawn, from the top left, and it should be saved with a TOPLEFT justification. Nothing should crash.

The text object decides whether a point is over it by comparing the point with the anchor, Points[0] plus the current offset and scaled by the zoom factor. The measured width and the line height set the size of the box, and DisplayInfo.StringFormat.Alignment and LineAlignment decide which side of the anchor the box sits on. The method that builds the XML justification reads the same two properties and maps each Near, Center or Far pair to a string from TOPLEFT to BOTTOMRIGHT, with MIDDLECENTER as the starting value. Both places dereference DisplayInfo.StringFormat directly. When a text has no format they fail before any comparison is made.

That null is a real state and not a corrupt one. GDI+ DrawString accepts a null format and then places the text's top left corner at the point. So the renderer already has a meaning for "no format", and the hit test and the export simply never learned it. The fix is to give both of them that same meaning, so the saved file and the hit area match what the user sees.

In each method I will take a local alignment that is DisplayInfo.StringFormat when it is set, and a fresh new StringFormat() otherwise. A default StringFormat has Near for both Alignment and LineAlignment. That is exactly the top left placement, so every existing branch gives the right answer with no special case. In the hit test this means the horizontal range starts at the anchor and runs across the string width, and the vertical range starts at the anchor and runs across the line height. In the export the first branch matches and writes TOPLEFT. I am not going to assign a default format back into DisplayInfo.StringFormat when it is null. That would quietly change the object's state as a side effect of a hover or a save. I am also not going to put null checks on every comparison, since there are more than a dozen of them and the resulting conditions would be hard to read. The measuring format, built from StringFormat.GenericTypographic, is a separate object used only for sizing, and it stays as it is.

Some edge cases need a look. When a real format is present, nothing changes, because the local simply refers to it. The Center case in the hit test falls through to the final else branches as before. Each call creates a throwaway StringFormat, and StringFormat is disposable. The cost is small because this only happens for texts without a format, but it is worth knowing about. I should also check the rest of this class for other direct reads of DisplayInfo.StringFormat, because any remaining one will fail the same way.

The same work touches reading and writing numbers. Layer zoom values and composite or container order values are parsed and written with the invariant culture, and coordinates are formatted with it too. Without that, a fractional value such as 0.5 or 80.5 does not survive a round trip under a culture that uses a comma as the decimal separator. These changes are in the neighbouring serializer and layer code, not in this class.

The test should take an existing text in a layer, set its StringFormat to null, and check two things. First, a point below and to the right of its anchor, at (40, 80), should return that text as the single object under the point. Second, exporting the layers should give the TEXT node with id 2 a Justification value of TOPLEFT. The round-trip test should also keep a fractional MinVisibleZoom of 0.5 and a fractional X coordinate of 80.5.